The test host's lookup of which client RPCs the server sent reads a record kept on the network manager itself. Other changes mean that record is no longer how tests should observe outgoing RPCs. Tests still need to ask, by method name and optionally by target client, what the server sent since it was built, with each fresh test starting from an empty record.

Today the Sent extension on NetworkManager filters n.SentClientRpcs by method name and optional target client id. That list lives on the manager, so the tests depend on it existing and on whatever it holds. Alongside the other changes, the manager probably now announces each outgoing RPC through a ClientRpcSent event rather than keeping the history for us. I want the test host to own its record. A static list of ClientRpcMessage in Host, cleared and subscribed right after Scene.BuildSessionServer, means it only holds messages from the server built for this test. Keeping the Sent signature unchanged lets every existing call site keep working.

The edge cases are the reset and subscription order. I clear before subscribing and before the first Engine.Step and client connects, so connect-time RPCs are still caught. Since the list is static, skipping the clear would leak messages between tests. A fresh manager per test probably means the previous subscription dies with the old singleton, but that is worth checking. A test should pin down that a second build starts with no recorded RPCs and that filtering by target still works.